Several test classes each carry their own copy of the command sequence that goes from the map of a played profile into the first level (PlayButton, Level1, PlayLevelButton, with waits). In LevelObjectTests it is typed out twice inline. If the menu flow or a wait changes, every copy has to be found and edited. The tests should share one definition of how to reach the first level's start screen.

Today LevelObjectTests.Play builds an array that clicks PlayButton, Level1 and PlayLevelButton with waits, then clicks StartButton, and hands it with the caller's commands to Host.RunIn on Host.Played(). ASecretRoomIsFoundOnlyOnce repeats the same prefix in its own fallIn array. PlayTests and LevelTests each hold a private Enter array with the same six commands. Five copies of one route are too many. I am putting a single EnterFirstLevel sequence and an InFirstLevel(dataPath, commands) helper on Host. The helper takes a data path rather than always using Host.Played(), because some tests build their own profile, like the DataPathWithProfile case in PlayTests, or run twice against one data path.

In this file, Play keeps its meaning of "in the level and already started". It now passes "click StartButton", "wait 2" ahead of the caller's commands to InFirstLevel. fallIn shrinks to "click StartButton", "wait 3", "show", "quit", and both runs reuse the same data path, so the secret room should still count as found only once. The helper adds nothing new, so the existing tests pin it down: they should pass with the same output as before.